The emailed SO report ignores each merchant's report customizations: branch names, school and student fields and the rest come out as the raw payment data. The attached report should show the customized rows, since that is what the merchant asked for.

Where the report file is built, generateRdlcReport receives SOPaymentDetails. That is the uncustomized list, even though SOPaymentDetailsCustomized is already at hand. The fee flag is computed from the same raw list. That flag is true only when the decimal.Parse sum of Fee is above zero, and a bad Fee throws, which makes sendSOReport return null. I pass the customized list to both the report and the fee sum, so the rows and the flag come from the same data. I don't build a second report path or copy fields back onto the raw list, because customizeData already produces the list I want. A test already asserts that an empty input to customizeData gives null, so I still need to check how a null customized list reaches this call.

A test should send a report for a merchant with customizations and check that the attached file carries the customized values, such as a branch name or "OTHER" for a direct payment. It should also check that no Fee column appears when the fees add up to zero.